Field values are parsed with the current culture, so feeds read on machines with, say, a comma decimal separator give wrong or failing numeric conversions. Separately, comparing fields gives inconsistent ordering: two empty fields never compare equal, and an empty field claims to be greater in both directions. Sorting should be deterministic and culture-independent.

The typed getter falls back to a TypeConverter from TypeDescriptor and calls ConvertFromString, which uses the current culture. Feed data is probably written in a fixed invariant format, so on a machine whose locale uses different separators the conversion throws or yields a different value. Switching to ConvertFromInvariantString makes parsing the same everywhere. The earlier parse paths in that method still need a look, in case they also rely on culture.

In CompareTo, a null or empty other returns 1, and an empty this also returns 1. That breaks antisymmetry: empty versus non-empty gives 1 from both sides, and two distinct empty fields each claim to be greater, which can confuse sort routines. I keep null as "less", return 0 when both values are empty, and return -1 when only this is empty, so empties sort first consistently. Tests should check that a.CompareTo(b) equals -b.CompareTo(a) in the empty cases, and that parsing "1.5" gives the same double under a comma-decimal culture.